The query writer in the Entity Framework code generator is hard to follow. It carries names like `interfaceType1` and `type1` that say nothing about what they hold. It also casts `leaf.Items` to `object[]` every time it reads the return, return-scalar and parameter elements, which is noise.

The sibling visitors have the same problem: single-letter locals, `Item1` on the entity-mapping lookup, and deconstructions such as `(mapping, target)` whose names hide which part is which.

I want these names to say what they hold, so the generator can be reviewed and extended safely. Generated output must not change.

In the query visitor, `mapType` is worked out from the typedef class, the return-scalar type or the return class, and it seeds two locals, `interfaceType1` and `type1`. When the query maps to an entity, these become either the mapped names or `IEnumerable<…>` for the interface and `ICollection<…>` for the class, depending on `leaf.singlerow`. They then go to `type.AddProperty` in the class-type and interface-type slots. Nothing in their names says which one is the interface side. That is the main thing I want fixed, so they become `interfacePropertyType` and `classPropertyType`, matching the roles they fill in the `AddProperty` call.

That rename causes a clash further down. The parameter loop already deconstructs `param.type.GetPropertyType(null, state)` into locals called `interfacePropertyType` and `classPropertyType`. C# will not let a nested scope declare a local with the same name as one in the enclosing method scope, so the loop variables have to move out of the way. I'll call them `propertyType` and `propertyCType`. The logic stays exactly as it is: take the first if it is non-null, else the second, and use it as the parameter type.

The `(object[])leaf.Items` casts exist only to feed `OfType<T>()`, which works on any non-generic `IEnumerable`. I want to drop them. Before I do, I need to check the declared type of `HbmSqlQuery.Items`, or whatever type `leaf` is. If it is already an array or an `IEnumerable`, the cast is redundant and removing it changes nothing. If it were declared as plain `object`, the cast would be needed, and the code would no longer compile without it.

The same clean-up goes across the other visitors. `o` becomes `oneToMany`, `componentLeaf`/`p` become `component`/`columnProperty`, and the `GetEntityMapping` deconstructions read `(targetEntity, targetMapping)`. The `.Item1` accesses move to a named tuple element, `entityMapping`. That means the return type of `GetEntityMapping` needs named elements, which I have to adjust where it is declared. One visitor also drops the `(IComponent)` casts on `parent` and `parent.Parent`. I should confirm those are already typed so that `.Name` resolves without the cast. Every rename has to cover all uses in its method, and the strings built, such as the discriminator expression and the `context.{PluralName}.Where(...)` body, must come out byte-for-byte the same.

Since this is meant to be behaviour-neutral, the useful test is a golden comparison. I'd generate code from a set of hbm mappings before and after and require identical output. The set should cover a named query with `return` and with `return-scalar`, both `singlerow` true and false, a query with parameters, a polymorphic set with a discriminator on an extension subclass, and a component many-to-one. It also helps to keep tests showing that specifying both `return` and `return-scalar`, or neither, still throws `MappingException` from the query writer.